The file logger can fail or lose messages when several threads log at once while the timer-driven flush writes the queue to disk, or while the logger is disposed. Logging from multiple threads should be dependable, with no exceptions and no dropped entries.

Right now Log enqueues into `messages` with no synchronization. The timer-driven flush guards itself only with the `writeInProgress` flag, then checks `messages.Any()` and writes the entries through a StreamWriter to `Setting.FullFileName`. Dispose calls `messages.Clear()`. The `writeInProgress` flag stops two flushes from overlapping, but it does nothing to stop a caller's Log from changing the collection while the flush is reading it, or while Dispose clears it. If `messages` is a plain queue, that can throw mid-enumeration or corrupt the queue. I'm locking on `messages` itself because every access already goes through that one object. The three sites are the Log enqueue, the flush body from the `Any()` check through the write, and the Clear in Dispose.

Holding the lock during file I/O means Log calls block while a flush is running. I accept that because it is simpler than swapping the queue out under the lock. Other code that touches `messages` probably needs the same lock, so I still need to look for it. A test should run many concurrent Log calls alongside repeated flushes and check that there are no exceptions and that every message reaches the file.